When two notifications arrive one after the other, the newer one should appear at the top and the older one should move down below it. This keeps the latest message where the user looks first, and neither message should hide the other. The module tests should check this ordering.

The notification test already drops an unsupported file, waits for the toast to leave, and dismisses the message through the clock. Nothing checks how two toasts stack. I will drop the same file twice and take the only notification after the first drop and the only one other than it after the second. Asserting a single notification that is not the first one ensures the second drop adds exactly one new toast. Toasts slide into place, so I wait until neither has transforms left before comparing positions. Then the newer toast's Y must be smaller than the older one's. The placement code still needs a look to confirm that new entries go in at the top.

The running-task case has a separate problem. It clicks DateTimeContainer right after the progress finishes, but the toast sits over the clock, so the click can land on the toast. I will wait until no Notification remains in the overlays, as the later case already does, before showing the taskbar and clicking.